The teams editor test builds an option file holding one team, its formation and its roster, but no players. It never checks the squad list, which is the part of the teams window that reads players' rows and their nationalities. A regression there would go unnoticed. The test should place a real player in that team's roster, with a nationality that only the country list the program ships in its cfg files holds. It should then check that the squad list in the teams window shows him, just as it would after opening a real option file.

Right now Build_Option_File writes only a Team13 record ("Olympique", captain 3), a formation and a Rosters_Numbers13 record whose IDTeam is 1. Every roster slot stays zero and no player record is written. Read_Option_File clears and fills the teams-side tables and the players part, but it reads none of the cfg lists. So the squad list in the teams window has no real player to show, and the test checks only the team name and the captain index.

To cover the squad list I need three things in src. First, a Player13 with PlayedID 7, name "Dupont" and Nationality 120, written at Offset_OF_Players_2013 plus one record length, which makes it the second player record. I put him there and not first, probably so that the lookup has to go by ID rather than by position. Second, his ID in the first roster slot of team 1. That slot sits right after the team-ID bytes, at index Data_IDTeam_Rosters_Numbers_Lenght_2013 of the roster data. Third, the country list, because the squad list shows each player's nationality. Nationality 120 is a value the test adds to no table by hand, so the row has to come from the shipped cfg.

I could add a nationality row by hand, the way the players form test used AddRow on Table_Nationalites_2013. That builds a list that can drift from what the program really loads. Main_2013_Form now has one public routine that reads all the cfg lists (countries, boots, balls, callnames), the same one Charger_OF calls. The test should call that routine so it sees exactly what opening a file sees. For this, Read_Option_File must take a PROEVOEditeur2013.Main_2013_Form rather than a plain Form, because the routine lives on that type. The cfg reader clears each table before it fills it, so calling it again in the same session is harmless. I call it first in Read_Option_File, before the team tables are cleared and re-read.

Two edge cases matter. A player whose nationality is missing from the list should still show. Also, the slot value 7 must resolve to the player's row and not to slot order. Using a nationality that only the cfg holds keeps the test honest on the first point. The other tests are moving the same way: the players form test now reads the cfg lists and checks that the nationality and callname survive a save.

The new assertion goes right after the team-name and captain checks, while the window is freshly loaded. It should confirm that ListViewForm lists "Dupont", reading SubItems(2), which I take to be the name column; that still needs a quick look against how the list is filled. The later rename and save of the team should keep working unchanged.